GetPassThrough can give wrong pass-through results because it analyses along whatever axes the shared analyzer last received, not the axes this join stored. When another caller has retargeted the analyzer in the meantime, the stud distance, stopping flange and index are computed against the wrong orientation. It should always use this join's own axes.

Right now GetPassThrough calls _analyzer.AnalyzeZZ(XYZ.Zero, _xAxis) straight away. The doc comment even admits it skips InitAxis and depends on the analyzer's last state. The analyzer holds axis state set through InitAxis. So if anything else touched it since this object last set _xAxis/_yAxis, probably another join or some other analysis, AnalyzeZZ works in the wrong frame even though it is handed _xAxis. That order dependence is the bug.

The smallest fix is to call _analyzer.InitAxis(_xAxis, _yAxis) inside the try, just before AnalyzeZZ. Any exception from it then goes through the same handling. I could instead make every caller reset the axes. That spreads the duty around and is easy to forget, so the method should fix its own precondition. InitAxis probably costs little, but that still needs a look. The summary comment has to change to say the stored axes are reapplied. A test should run a second analysis with different axes on the same analyzer and then check that GetPassThrough still returns the same distance, flange and index it gives when run alone.